ViewModelLocator.Main hands out a different MainViewModel type from the one the main window creates and binds to. Anything that goes through the locator, such as tests or XAML bindings, ends up with the wrong view model. The locator should serve the same view model type the window uses.

Inside the SimpleCallerCalleeByScokets.ViewModel namespace, the locator registers and resolves a bare MainViewModel. That name resolves to a class nested under the ViewModel namespace, while the window creates SimpleCallerCalleeByScokets.MainViewModel, so the two are distinct types. The window's comment even admits that the window and Main "use different types". Deleting or renaming one of the two classes would also fix this, but that reaches into code I would rather not disturb. Fully qualifying the type in the Register call, in the Main property's return type and in GetInstance points the locator at the window's class without moving anything.

The window still constructs its own view model rather than asking the locator, so the comment should now say the two hold different instances of the same type. A test should take ViewModelLocator().Main, assign it to the window's MainViewModel type, and check that GoOnlineCommand can execute.